In the purchases search screen, pressing Enter in the number box or clicking the search button with the number box empty or holding non-numeric text crashes with an unhandled conversion error, instead of telling the user the search is invalid. Both entry points should fall back to the search's normal validation message. Separately, the consultation dialogs opened from this screen for purchases, purchase credit notes and purchase debit notes are never released after they close. They should be cleaned up when the user dismisses them.

Both the Enter-key handler on the number box and btnBuscar_Click call Buscar with Convert.ToInt32(txtNumero.Text). That conversion runs before Buscar is entered, so an empty or non-numeric box throws in a handler that has no catch of its own. Buscar's own catch never sees the exception. Parsing with int.TryParse instead leaves the value at 0 on failure. The comments I'm writing say Buscar rejects 0 with a message, but I should confirm its validation really treats 0 as invalid. I could wrap each call in a try/catch, but that duplicates error handling Buscar already has. I could also add a separate check for empty text, but that would miss non-numeric input. TryParse covers empty, non-numeric and overflowing input in one step. It also keeps both handlers identical.

The second problem is in the method that opens a consultation form based on DocumentoId. It creates frmConsultaCompra, frmConsultaNotaCreditoCompra or frmConsultaNotaDebitoCompra and calls ShowDialog. A form shown modally is not disposed when it closes, so every opening leaks its handles until garbage collection. Calling Dispose right after ShowDialog returns fixes that. A using block would also work. Explicit Dispose keeps the existing structure and matches the style of the surrounding code. If ShowDialog throws, the form isn't disposed, but the enclosing catch already handles that path and this case is rare.

Tests should check that empty text, letters, and a value beyond int range all reach Buscar as 0 and produce its message rather than an exception, from both Enter and the button. A valid number should still be searched unchanged. For the dialogs, each document type should open once and be disposed after closing.